Cancelling the add-column dialog can still hand back a column. If OK is pressed and the dialog refuses to close, then the user cancels, the caller gets a half-built entry and adds it anyway. The composite variant, whose info is preset, does the same. Cancelling should return nothing.

Both static helpers that open ColAddCat ignore what ShowDialog returns and read the form's field afterward. The comment in the first helper assumes m_colInfo is built only once OK is pressed. But UpdatedColumnInfo builds m_colInfo before it runs its checks. So if the user presses OK, a check fails and keeps the dialog open, and the user then cancels or closes the window, m_colInfo is still set and goes back to the caller. The composite helper is worse: it presets m_colInfoEx to a new ColumnDescriptionEx so the composite option stays visible in ColAddCat_Load. That means it never returns null, even when the dialog is closed straight away.

I could reset the fields on cancel inside the form. Instead I gate on the dialog result, because that is one local check in each helper, and the preset for ColAddCat_Load has to stay anyway. Each helper returns its field only when the result is DialogResult.OK and null otherwise. Callers probably already treat null as "nothing added", but that still needs a look. Tests should cover three paths: a failed OK followed by Cancel, the composite dialog closed immediately, and a normal OK that still returns the object.